The font-spec helper LF, which turns strings such as "10,,+1" or "10,+6,+1" into a font for drawing, can only be called through a form instance, even though the spec string alone should decide the result. That makes it awkward to use anywhere no form object is at hand, including the new end-to-end tests that run whole games from the title menu. LF should be callable without an instance, and every existing text draw in this results/exam screen should still build and look exactly as it does now.

This screen draws several labels with g.DrawString, and the first argument is always this.LF(spec). The specs are short strings: "10,,+1" for most values, "10,+6,+1" for the score, "10,-15,+1" for the 出身 label, "10,+5,+2" for 最高評価. The draws cover the 審査の対象外でした notice when examMaxScore_[row] is zero, the per-row score with its 前回 comparison, the rank text from AppData.EXAM_RANK_TEXT[value3_], the hometown name from countryData_, and the best-rating heading. Each call goes through this, so LF is treated as an instance member.

I am making LF static. The spec string alone should fix the font, and LT is already called as a static here (MyFormBase.LT), so LF matches it. It also lets code outside a form instance ask for a font by spec, which the end-to-end tests will want. These tests load Game, Stubs and Example into their own AssemblyLoadContext so that each run starts with fresh static state. Whatever LF caches, if anything, then lives per load context. That is fine for isolation between runs, but the LF body itself still needs a look to confirm it reads no instance fields.

Once LF is static, C# rejects calling it through this, so every this.LF in this file has to become a plain LF call. Since the form derives from MyFormBase, the bare name resolves without qualifying it. I could write MyFormBase.LF to match the existing MyFormBase.LT style, but the shorter form is enough and keeps each line close to its current shape. Keeping LF as an instance method and adding a static twin would leave two ways to get the same font and split the call sites, so I am not doing that. The other arguments stay exactly as they are: the coordinates computed from window[MyFormBase.WNDRET_BOX_RIGHT] and WNDRET_BOX_LEFT, the anchor values 4 and 2, and the colours set just before each draw.

Other forms very likely call this.LF as well, and each of those call sites must change in the same way or the build will fail. That sweep covers the whole project, not just this screen. Any subclass that overrides or hides LF also needs checking, because a static method cannot take part in overriding.

The edge cases here are about keeping behaviour unchanged. The branch where examMaxScore_[row] == 0 must still show the grey notice in place of the score. The score text must still be empty when list1_[row] is -1. The 前回 value must still fall back to " - 点" when sectionCount_ for the current examSection_ is zero. None of this logic changes; only the way the font is looked up does. If LF had read any instance state, such as a per-form scale or language, the font could now come out differently, which is why its body needs checking.

For tests, the first thing to pin down is that the project builds and a game started through the harness reaches スタート. Beyond that, a useful test drives a run into the exam results and pages through this screen with until on texts such as 前回 or 出身, so that every one of these draws is exercised at least once without an exception. A second run in a fresh load context should behave the same, which shows that any state LF keeps does not leak between runs.